In the tactic main window, the Tactic Summary, Real and Location menu items do nothing when clicked. Their handler routines exist but are never called. Clicking each item should open its view, the same way the other menu items already respond.

TACTIC_MAIN is a partial class. Here it declares TacticSummaryToolStripMenuItem_Click, RealToolStripMenuItem_Click and LocationToolStripMenuItem_Click with the usual sender and e signature, but none of them has a Handles clause. These routines call SummarySelected(), RealSelected(0) and LocationSelected(0). Nothing wires them to the menu items, so the Click events have no subscribers. The same problem shows up in other parts of the class: Ejecutar, TSM_Delete_OUTL, Date, Name and the benchmark graph item.

I could add AddHandler calls in the constructor or Load, but appending Handles to each declaration is simpler. It follows the VB convention the rest of the form uses. This only works if the designer declares those fields WithEvents under exactly these names, so I still need to check that. I also need to make sure no AddHandler call elsewhere wires them too, or each handler would fire twice. A test should click each item and check that its routine runs exactly once.